The beam-type conversion command is hard to read and maintain. Many of its local variables have names that mislead. A list of family symbols is called elementIds. The active view is called uiview. Line groups are called lines_x. The counts for the "tf1" and "tf2" parameters are held in variables named t1 and t2, and the count for the actual "t1" parameter is called tt. A comment exists only to warn about that mismatch. There are also leftover unused locals and a pointless temporary array. Please clean these up so each name says what it holds, without changing any behaviour.

This command gathers structural framing family symbols and reads two picked CAD layers. It groups lines into table cells, creates beam types, and classifies a beam family by which dimension parameters its symbol has. The logic works, but the names work against the reader. The worst case is in the family-type classification. Here `t1` and `t2` count `symbol.GetParameters("tf1")` and `"tf2"`, while `tt` counts the real `"t1"` parameter. A comment explains the mismatch, and that comment is the clue that the names should just be fixed.

I want a pure rename, so every condition must keep the same truth table. In the classification I'll rename the tf1/tf2 counts to `tf1` and `tf2`. That frees `t1` for the count of `"t1"`, which was `tt`. After that I must update both uses. The HDeformedSectionSteelBeam check becomes `... tf1 != 0 && tf2 != 0`. The RectangularSteelTube check becomes `(t != 0 || t1 != 0)`. The order matters. If I renamed `tt` to `t1` before removing the old `t1`, the compiler would flag a duplicate, but a half-done edit could easily wire the wrong count into a condition. So I'll check each branch against the `GetParameters` string it depends on. The explanatory comment goes away because the names now carry that meaning. The comment about thickness being `t` or the pair `t1`/`t2` stays, because it describes the parameters and not the variables.

The other renames are local and carry no risk. `elementIds` becomes `symbols`, because it is a `List<FamilySymbol>`. `uiview` becomes `activeView` in all three places that call `JtView.GetViewPlanFilter`. It is a `View` from `Doc.ActiveView`, not a UI view. `model` becomes `textTags`, since it is a `List<CADTextTag>`. `lines_x` becomes `lineGroups`, because each entry is a group of paired lines, not an x-coordinate. `liness` becomes `edges`. In the duplicate-name check, `symbol1` and `symboll` become `existing` and `candidate`. `symboll` is one keystroke away from `symbol1`, which is a real hazard. Both uses of `existing`, the assignment in the loop and the later `== null` test, need to change together.

I'll drop dead code. There are two `string layer = item.Key;` locals that nothing reads. There is also the `string[] tp; ... tp = tn;` dance, which I'll collapse into one `layerNames` array passed straight to `CADRead.GetCADEntity`. The comment above it still holds: it says both Pick methods must have run, or a null layer entity throws. Building the array still dereferences `layerEntity_Size` and `layerEntity_Table` at the same point, so that behaviour is kept.

I could also fix the `bemaTypes` typo or pull the repeated active-view/plan lookup into a helper. I won't do either here. A field rename reaches beyond these locals, and a helper changes structure. This pass should stay a reviewable rename with no shift in control flow. Every renamed identifier is local to its method, so nothing outside the file should need to change. Still, the compiler is the real check, because a leftover `tt` or `uiview` would fail the build.

A test should pin down the classification mapping, since that is where a swap would hide. A symbol with h1, h2, tw, b1, b2, tf1 and tf2 must classify as HDeformedSectionSteelBeam. A symbol with h, b and only t1 must classify as RectangularSteelTube. A symbol with h, b and tf1 but no t or t1 must not hit the tube branch. For the CAD path, the check is that reading still passes exactly the size layer and the table layer names, in that order.